The sensor-update page has a timer that is still named timer1, with a handler named timer1_Tick. It polls once a second for the replugged sensor after the user is asked to unplug and replug it. The generic designer name tells a reader nothing about what the timer is for, so anyone reading the retry logic has to trace it to understand it. Please give the timer and its tick handler names that describe their purpose. The page's behaviour must not change: the same interval and the same stop, search and restart cycle.

Right now the page creates `timer1` in the designer code with an `Interval` of 1000 and hooks its `Tick` to `timer1_Tick`. When the user gets to the replug step, the code hides `btnNext`, shows `pctLoading` and `lblReplugSensor`, and starts the timer. On each tick, `timer1_Tick` stops the timer and calls `StartSearch()`. If that succeeds it returns. If not, it starts the timer again. So the timer is really a one-second retry loop waiting for the sensor to come back. I'm renaming it `retryTimer` and the handler `retryTimer_Tick` so the name matches that job. This is part of a wider cleanup of vague or misspelled names across the project, such as `button251` becoming `btnHome` and `rdbCelcius` becoming `rdbCelsius`.

Every reference to the timer has to change together, or the build breaks. That means the field declaration, the construction with `this.components`, the designer comment header, the `Interval` line, the `Tick` wiring, the handler name, and the Stop/Start calls inside the handler and in the replug setup method. I'll keep the behaviour exactly as it is. The interval stays at 1000, and I'll keep the stop-then-restart pattern, so a slow `StartSearch()` still can't cause ticks to overlap. I won't rework the loop logic itself; this is only a rename. I'll check with a search that no other file refers to `timer1` on this form. If the designer resource file has any serialized entry for the component, that needs a look too.

There's no new behaviour to test. The form should compile, and it should act the same as before: once the replug prompt appears, `StartSearch()` runs about once a second until it returns true, and then the timer stays stopped.